One argument in the data-table builder decrypts the image path with an extra, pointless pair of parentheses wrapped around `node.ChildNodes.Item(1)`. It reads differently from the sibling arguments next to it. The goal is to make this expression look like the others, with no change in what it returns.

When the code fills the data table, it decrypts several attributes from each XML node. These are "Ten", "Thumbnail", "HinhBanCo" from the first child, and "HinhAnh" from the first grandchild under the second child. The last one wraps `node.ChildNodes.Item(1)` in its own parentheses before reaching `.ChildNodes[0]`. Member access already binds left to right, so those parentheses do nothing. The expression selects the same node and attribute with or without them. The only cost is readability, because this line is the one that looks different from its neighbours.

The fix is just to drop the extra parentheses so the call has the same shape as the "HinhBanCo" argument. Everything else stays as it is: the `DecryptString` call, the `Item(1)` and `ChildNodes[0]` lookups, and the attribute name. Behaviour on missing nodes or attributes does not change either; a null reference will still surface exactly as before. Nothing else needs to change. A test only needs to confirm that the decrypted "HinhAnh" value still lands in the same column for a sample XML document.